Password (SRP) authentication failures raise an IceLibConnectionException whose ErrorCode is written as the bare decimal -2147221503. Other authentication paths set the same HRESULT, but spell it unchecked((int)0x80040001), and some also pass a raw 6 as the connection error type. Nothing ties these spellings together, so it is hard to search for "invalid authentication info" or to keep the codes in step. I want every authentication failure to get its code from one readable, named source. The numeric value callers see must not change.

In the SRP authentication code, each failure throws an IceLibConnectionException with ConnectionErrorTypeCode.AuthenticationSetupError and a localized message. That message is "IC_PASSWD_AUTH_FAILED" in most places and "IC_PASSWD_AUTH_FAILED_FIPS" in one. The failures include a bad M2 length, a byte mismatch in M2, a zero u in either key computation, an unsupported digest, and several guard blocks. Every one of these throws sets ErrorCode = -2147221503. That is the signed 32-bit form of 0x80040001, which the Windows auth code and the stored-credentials code write as unchecked((int)0x80040001). So the value is the same everywhere, but it appears in two forms, and the decimal form gives no hint of what it means.

The fix is to give the code a name. I'll use InternalHRESULTs.E_I3ERR_AUTHENTICATION and replace every literal with it, both in this file and in the two connection-side files. I still need to check whether InternalHRESULTs already exists and holds other codes. If it does, the new constant goes there; if not, I create it. Either way it has to be a const int equal to unchecked((int)0x80040001). I'm making it a constant rather than an enum or a helper that builds the exception, because ErrorCode is an int property. A const keeps every assignment a plain value, with no casts and no change to how the exceptions are built.

I also considered writing a local const in each file. That would remove the magic number inside each file, but it would keep three separate definitions that could drift apart, and drift is the problem I'm fixing.

In the stored-credentials code, the same cleanup also covers the connection error type. The catch blocks test ex.ConnectionErrorType == 6, and the rethrows pass 6 to the constructor. I'll switch both to ConnectionErrorTypeCode.AuthenticationSetupError. That is safe only if AuthenticationSetupError really is the value 6. The nearby comment calls 6 "authentication failed", which suggests it is, but I need to confirm it in the enum. Otherwise the NOPASSWD rewrap would quietly stop firing. I'll also check that ConnectionErrorType compares cleanly with the enum member, without an implicit conversion doing something unexpected. The comment itself can stay, since it still describes the codes correctly.

Nothing else changes. The messages, the conditions that lead to each throw, and the control flow stay exactly as they are. The FIPS branch keeps its own message and simply gets the shared code. Anything outside this code that compares ErrorCode against -2147221503 or 0x80040001 keeps working, because the stored value is bit-for-bit the same. I'll still search the rest of the project for other uses of either literal, so that they can point at the constant too and the spelling doesn't split again.

For tests, the key point is that the value does not change. One test should assert that the constant equals -2147221503, and also equals unchecked((int)0x80040001), so that a typo in the definition is caught straight away. Beyond that, driving the SRP path to a couple of failures, such as a mismatched M2 and an unsupported digest, and checking that ErrorCode is still that value would protect callers. For the stored-credentials path, a failure that happens with stored credentials and no persisted password should still be rewrapped with the NOPASSWD message. That shows the switch from 6 to the enum member kept the catch filter working.